The test helper that runs a plug-in always registers the pre-entity image under the name "Pre". Some plug-ins, such as the resource-group update, look for their image under a different name, so they cannot be tested. Tests need to choose the image name, and existing tests must keep working.

Org.Run builds the execution context, puts the target and any extra inputs into InputParameters, and registers the pre-image under a hard-coded "Pre" key. UpdateResourceGroup probably reads an image called "preimage", so a test for it would get no image at all. I'll add an optional image-name parameter that defaults to "Pre" and sits before the params inputs, so short calls that pass no image or extra inputs stay unchanged.

Placing it there has a cost. The existing test passes a record as the pre-image and then a list of tuples for State, Status, Relationship and RelatedEntities. That call will no longer compile, because the first argument after the record is now bound to the string parameter. In that test I'll pass "Pre" explicitly before the inputs, which keeps its behaviour identical, and the refusal assertions stay as they are. Any other caller that passes extra inputs needs the same fix. The new resource test should check that a plug-in reading a differently named image actually gets it.